Calling CreateWarpData(x, z) on a stage gives back a warp that does not yet start at that cell. Calling it twice for the same cell adds a second entry, and every caller has to set the start by hand. The returned warp should already start at the given cell.

As I read it, CreateWarpData returns an existing warp only when one already starts at the requested cell. Otherwise it appends a new entry whose `from` is left unset. The current test relies on this: a second call for (1, 3) gives a different object, and only after `warp.from.Set(1, 3)` does a call return the same warp. The Stage2-1 host setup repeats that manual `from.Set`. That duplicate bookkeeping is easy to forget, and forgetting it leaves stray warps in `warpLayer`. I'll have CreateWarpData set `from` to (x, z) on the entry it creates, rather than asking callers to do it, so that create-or-get is a single step.

The host setup can then just set `to` on the returned warp. The test should pin down a few things. A repeat call for (1, 3) returns the same warp. Looking up (1, 3) by cell finds it. A call for (3, 1) gives a distinct entry, which shows x and z are not swapped or confused. `warpLayer` ends with exactly two entries.